The launcher's own steps (reading the settings file, checking game files against the manifest, and downloading repairs into the staging folder) are now being driven directly from tests, outside a running message loop, in the application folder. Those steps should finish without any extra asynchronous step when each file or download stream is closed, and each handle should be released as soon as its block ends. That lets the next step, or a test cleaning the folder, delete or replace the file. Behaviour for users must stay the same.

Right now every stream in these steps is closed with `await using`. That covers the settings file read in the config loader, the `FileStream` used to hash each game file during the check, the HTTP download stream and the staged `FileStream` it is copied into, and the re-read of the staged file used to check its hash. So every block ends with a `DisposeAsync` that is awaited, which adds one more continuation per stream. Tests now create `MainForm` and invoke `InitializeAsync` by reflection. The helper restores the test's context after the form installs the WinForms one, and the constructor of the test base deletes the manifest, config and `data` folder between tests. I want the closing of these streams to be plain and immediate, so no continuation depends on a context and no handle lingers.

Switching to `using` does this. Most of these streams are only read from, so the async dispose gains nothing there. The one written stream is the staged output. Its `Dispose` flushes whatever is still buffered synchronously, and that happens before the staged file is reopened for hashing, so the order stays the same. The HTTP stream only releases the connection. I will leave `ConfigureAwait` and the other awaits as they are. Changing them would touch far more code than this needs.

Nothing else in these methods changes. The size shortcut, the hash comparison and the throw on a bad staged hash stay as they are. The tests should pin down that the settings change the news title, text and links. They should also pin down that a signed manifest over present files enables Play, and that a missing manifest, a tampered signature, missing or altered files, and a path outside the folder all keep Play disabled with the expected status text. They should also run one after another without files left locked.